Views bound to a button's index, style or name do not refresh when those values change in code. The model does raise change notifications, but the names it reports do not match the actual property names, so bindings ignore them. Notifications should carry the exact property names so the UI stays in sync.

The model derives from BaseSteeringModel. Its setters store the new value and call OnPropertyChanged only when the value really differs. The bound properties are named buttonIndex, buttonStyle and buttonName, but the setters pass the capitalized strings "ButtonIndex", "ButtonStyle" and "ButtonName". PropertyChanged listeners, including data bindings, match the name exactly, so these events never hit the bound property and the view keeps showing stale values. I could rename the properties to PascalCase to fit the strings. But buttonIndex is serialized, so renaming it probably changes the JSON key and breaks existing saved data. Instead I pass nameof(buttonIndex), nameof(buttonStyle) and nameof(buttonName). That keeps the serialized shape and stays correct if a property is renamed later.

The direction property's setter still needs a look to confirm it already passes the right name. I also update the header comment, which currently describes the capitalized-name behaviour. A test should subscribe to PropertyChanged, set each property to a new value, and assert that PropertyName equals the exact property name. It should also assert that assigning an equal value raises no event.